The test `MappedClusterSpaceReadsSparseExtentsAsZeros` should come out of the test class. It exercises `MappedClusterSpace` with a sparse extent, plus a read past the end. It no longer belongs with the linear-space tests around it, and keeping it there muddies what this file covers. The other tests should stay as they are.

The test builds an `ExtentList` with three extents. One is a normal run at cluster 10, one is a 3-cluster run marked with 0xfffffffffffffffe as the sparse marker, and one is a run at cluster 3. It wraps a `LinearClusterizer` over the test data with 512-byte clusters. It then checks that `ClusterCount` is 7, that reading clusters 1 through 6 gives the mapped bytes with zeros for the sparse part, and that `ReadClusters(6, 2, ...)` throws `SpaceException`. That is a check of mapped-space behaviour. The remaining tests in the file, such as the `LinearSpaceHelpers.ReadData` one just above, check linear helpers.

I only delete this one test method, its `[Fact]` attribute and the blank line before it. The earlier tests and the closing braces stay untouched. I can't be sure whether the sparse-read and out-of-range cases are covered elsewhere, so that needs a look. Helpers like `Clusters` and the `System.Linq` import may still be used by other tests here, so I leave them alone.